When a player picks a character in the character bar and then presses Escape, the title screen goes on showing the old character. The main avatar and the "switch to" menu label should follow the character picked last, so that the title matches the profile.

In the menu test the bar already stores a pick in the profile: after PickCharPlateRay, GetPlayerCharacterType returns AT_ROCKABILLY. Leaving with Escape closes the bar and shows TitleScreenObjects and missions again. Nothing checks that the title's MainAvatar or the MenuChar label catch up with the pick. The likely cause is that the title sets its avatar and label once, when it is built, and does not refresh them when the bar closes. Updating the title on every pick would also work, but refreshing from the profile when the bar is dismissed keeps a single source of truth.

The test should pick Ray and then the girl, so that only the last pick counts. After Escape it should assert that MainAvatar.GetCurrentAvatarType is AT_SCHOOLGIRL and that the MenuChar UILabel reads "SWITCH TO RAY". The label names the other character, and that text format needs to be confirmed against the text table. Host.Errors should stay empty.